The SE200 receipt/payment ledger report needs a group heading for the lot key 2 that reads "item caption：lot code　product name". Today the KomokuEdit helpers offer no such lot caption. The report layouts need it to show the lot groupings readably.

KomokuEdit has an EditBunruiId overload that takes a flag controlling whether 「別」 is appended to the item's name. It has no helper for a lot heading. The SE200 report code calls KomokuEdit.EditLotCaption with the key ID, sysInfo, the key-2 code and the key-2 name whenever key 2 is a lot key such as Key2ShohinLot. So I need that method with exactly this signature. I also want a convenience EditBunruiId(id, sysInfo) that returns the plain caption without 「別」, by forwarding false to the existing overload.

For the caption itself, I take the name from sysInfo.GetName(id, false). If the name is empty, the caption is just the code. Otherwise it is name + "：" + code. A non-empty mei is appended after a full-width space. I use a dedicated method rather than reusing EditCode, because EditCode formats a product code and name, while here the lot number must come first under the lot's own label.

Tests should pin down four cases: name with mei, name without mei, empty name with mei, and empty name with empty mei, each giving the exact separator output.